The Enemy class exposes several extra property aliases with unclear names: ࠔ, ࣇ, ࢉ, cza and czb. They only forward to targetObject, m_Data, skillInfo, nGroupIndex and nGenType. Callers across the Enemy partial files and in GuildWarBattle use these cryptic names, so the combat, death and stat code is hard to read and maintain. These aliases should be retired. Every caller should use the real field names, and behaviour must stay exactly the same.

Today Enemy declares five pass-through properties with unreadable names. The unnamed-glyph one (ࠔ) wraps targetObject. The protected ࣇ and ࢉ wrap m_Data and skillInfo. cza and czb wrap nGroupIndex and nGenType. Each getter and setter only reads or writes the backing member, so I can replace every use with that member and lose nothing. The readable aliases next to them, such as m_EnemyObject, objTarget, spawnIndex and nAcCount, point at the same members, and I leave them in place.

The real work is in the callers. In the other Enemy partials, I switch the on-kill skill loop to skillInfo. The die sound, OnBossHP, and the DEF/ATT calculations with GetSummonAbility switch to m_Data. OnEnemyDeath switches to nGroupIndex, and the plain-attack targeting and its comments switch to targetObject. In GuildWarBattle, the summon setup assigns -1 directly to nGroupIndex and nGenType. A few other cryptic members (czd, ems, bem) get swapped for AI_Sight, strDamageFX and ANINAME_HorseCamMountVS in those files as well. I still need to search the whole project for any remaining references to the removed names, including subclasses of Enemy, because the protected ones could be used from derived classes. A clean build is the main check. A behaviour test should confirm three things: enemy death reports the right group index and exp or gold, boss HP still passes the mob data, and summon DEF/ATT still derive from the master's stats exactly as before.